When a job run sends success or failure notifications, the CLI command prints nothing about them, even though a placeholder comment marks where that output belongs. Users cannot tell from the console whether a notification reached each recipient, or why a delivery failed. Each notification's result should be reported.

Today the command awaits RunAsync and goes straight from the placeholder comment to mapping jobRun.IsSuccess to ExitCode.Ok or ExitCode.JobError. The runner now sends notifications and records each recipient's result in the run's trace, but the command never reads jobRun.Notifications. I want to loop over them and print one line per recipient to standard output using CliStrings.NotificationSuccess_Msg2 or NotificationFailed_Msg2. The type argument is NotificationType.GetDisplayShortName() in lower case, and the recipient argument is Recipient.GetDisplayName(). When a notification did not succeed and has an ErrorMessage, that message goes to standard error.

IsSuccess is probably nullable, so I compare it with true: a null result counts as a failure. The exit code stays tied to the job's own result and does not change because a notification fails. The test should check that "The success notification was sent to <address>." appears in standard output, with a single mail delivered.